In the rule classes of the VERuleEngine, the overrides that return documentation examples, Doc_GetNonCompliantCode and Doc_GetCompliantCode, store the sample snippets in a local variable with the generic name "list". That name says nothing about what the collection holds, which makes these overrides harder to read as the number of rules grows. The local should have a name that says it holds code examples. The examples themselves, their order, and the returned content must stay exactly the same.

Each rule's Doc_GetNonCompliantCode and Doc_GetCompliantCode follow the same pattern. They take the list from the base implementation, append one or more HTML-annotated code snippets, and return it. The snippet here is a constant declaration with and without an initialization assignment. The local is named "list", which only states its type. Since both overrides, and the same overrides in many other rule classes, build collections of documentation code samples, I want the name to carry that meaning. I am renaming the local to codeExamples in this file and in the sibling rule classes that share the pattern, so the whole rule set reads consistently. Some of those rules append more than one snippet, and every use of the local there must be renamed together.

I am deliberately leaving everything else as it is. The base call, the HTML spans and their colours, the \r\n line breaks and the return value all stay unchanged. I am not restructuring this into a collection initializer or a shared helper, even though the repetition suggests one. Doing so would make the change larger than a readability cleanup, and the surrounding rules would no longer line up. Process is untouched. The rename is local to each method, so it cannot collide with fields or members elsewhere. A test only needs to confirm that the returned lists still contain the base entries followed by the same snippet strings, unchanged.